When the network queue is reset or cleared while a request is still being sent, the send's completion goes wrong. It can remove a different request that was queued behind it, or fail on an already empty queue. Resetting mid-send also reopens the queue before the send ends, so another request can start. I want a reset or clear during an in-flight send to leave the queue consistent, with each send removing only its own request.

Today `ResetState` drops the head of `m_queueRequest` and then forces `State` to `STATE.WAIT` whatever the current state is. If it runs while `State == STATE.REQUEST`, the queue is reopened before the send ends. The send coroutine then calls `m_queueRequest.Dequeue()` without checking anything, both on success and on the non-OK path that dequeues so processing can continue. If the head was already dropped, that call removes whatever request now sits there. If the queue was emptied, it probably throws. The clear path has the same problem: it only logs "NetClient STATE REQUEST" and lets the coroutine dequeue later.

I plan two changes. First, `ResetState` leaves `STATE.REQUEST` alone, because the send's completion already sets the state. Second, both completion paths dequeue only when the queue is non-empty and `Peek()` returns their own `requestBase`. A plain `Count > 0` check would stop the empty-queue failure, but it would still remove the wrong request after a reset, so the ownership check is what matters. The comparison is by reference, so it would probably misjudge if the same request object were queued twice in a row; that still needs a look. I'll update both comments to describe the new behaviour.

A test should start a send, call `ResetState` before it completes, and enqueue a second request. It should then check that completion leaves the second request in the queue, that no exception is thrown, and that the success path ends in `STATE.WAIT`. Clearing the queue mid-send should complete without an exception.